When a workbook that was opened from Evdeza is active in Excel, the add-in should recognise it from its entry in the Excel map file. That covers both the downloaded book itself and its "~" conflict copy. It should then pick up that entry's book name and book id, so a save goes back to the right server document. Today that recognition is unreliable because the entry's Location is not read by name. Saving such a workbook must find its entry so the document is updated rather than misidentified.

In the loop over the map entries, each child of xmlelem is matched two ways. The first compares the active workbook's name with its book_name and tempname with its Location attribute. The second does the same with every "~" removed. Both read the attribute through Attributes.Item("Location"). On an XmlAttributeCollection, the explicit Item member is probably the index-based lookup inherited from XmlNamedNodeMap. The lookup by name is the collection's default indexer, which VB reaches through the default-property form. So Item("Location") most likely tries to turn "Location" into an integer index instead of finding the attribute, and the comparison throws or fails. The workbook is then never matched, so samename, workbookname and bookid are not set from the entry.

The fix is to index the collection directly with Attributes("Location"), which reaches the name-keyed default indexer. I could call GetNamedItem or cast each child to XmlElement and use GetAttribute, but that would reshape conditions that are otherwise fine. The default indexer keeps both comparisons word for word except for this lookup. An entry with no Location attribute would still give Nothing, and InnerText on it would fail as before, so I am not changing how such entries are handled. The same Item-by-name pattern probably appears elsewhere, for example in the Word and PowerPoint map lookups, and those still need a look.

A test should seed a server document, open it in Excel through the From Evdeza tree and save it. It should then assert that the right server document was updated and that the map entry for its workbookid still holds. A second case should open the "~" copy and check that it takes the ElseIf branch, which leaves samename False.